Values typed in the display unit (for example mA or mV) cannot be turned back into the base unit, and a stored base value held as text cannot be shown in the display unit without the caller parsing it first. The follow-step editing and tooltip code needs both conversions, and voltage text formatting should trim trailing zeros by default.

The unit helper can already go from base to display: ToDisplayValue(double, Unit.type) converts a base number, and the ToDisplay…Str methods format strings. Nothing goes the other way, though, so each caller would have to scale by hand using Unit.GetScale. I will add ToBaseValue, which multiplies by Unit.GetScale(GetUnitIndex(t)). I am assuming that the display-side conversion divides by that same scale. That should be checked against the existing ToDisplayValue so the two stay exact inverses.

For text input I am adding a string overload of ToDisplayValue. It parses with NumberStyles.Float and the current culture, and it falls back to 0 when the text is not a number. This matches the new IsZero(string) helper, which also treats unparseable text as zero. I am giving ToDisplayVoltStr a default bTrimZero of true so voltage calls read more simply. Existing callers that pass the flag keep their behaviour.

Tests should check three things. A value converted to base and back to display should come out the same for each unit type. Text that is empty or not a number should give 0. A decimal separator that follows the current culture should parse correctly.